Submitting a work-from-home request crashes when the server sends a reply that has no work-from-home response object in it: the exception escapes the submit method. Such a reply should count as a normal failed submission and take the usual failure handling, not crash.

The submit method posts the serialised request through the HTTP service and gets back an EMP_WFH_Response. The success check already guards against data being null and against the wrong type. It then reads data.empWorkFromHomeResponse.status directly. When the body deserialises without empWorkFromHomeResponse, that member is null and the method throws a NullReferenceException. The existing comment admits this.

The smallest fix is one more short-circuit clause, data.empWorkFromHomeResponse != null, placed before the status comparison. A missing object then fails the condition and drops into the same branch as any non-"Success" status. I'm not using a null-conditional comparison or a try/catch, because an explicit check keeps the condition in the same style as its neighbours and makes the intent clear. I'll replace the stale comment with one saying that a missing response counts as failure. A test should feed in a response whose empWorkFromHomeResponse is null and check that no exception is thrown and that the failure path runs. The success case with status "Success" should behave as before.